The services category reads and writes the registry "Start" value using bare numbers: 2, 3 and 4 stand for automatic, manual and disabled start. Anyone reading the code has to know the Windows service start codes to follow the load and save logic. Other parts of the project have the same kind of unexplained magic numbers. The code should state the start type it means, so the logic is readable and harder to get wrong. Behaviour must stay exactly the same.

At load time the code reads "Start" with a default of 3. A value of 2 maps to Auto, or to AutoDelayed when "DelayedAutostart" is 1. A value of 4 maps to Disabled. When saving a start mode, Auto and AutoDelayed write 2, Manual writes 3 and Disabled writes 4. "DelayedAutostart" is written only when start is 2. I could add a private set of constants in this class. But System.ServiceProcess.ServiceStartMode already names these values, with Automatic, Manual and Disabled equal to the registry codes, so I cast those members to int. I fully qualify the enum because the class already has its own StartMode type and a ServiceStartMode property. A bare ServiceStartMode would resolve to the property and would at least confuse readers.

This needs a reference to System.ServiceProcess, which I should confirm the project has. The enum has no delayed-start member, so the separate "DelayedAutostart" flag stays as it is. Boot and System start codes (0 and 1) still fall through and leave ServiceStartMode unchanged, the same as before. A test should write each StartMode and check the DWord written: 2, 3 or 4, and DelayedAutostart set only for the two auto modes. On reading, a missing Start value should still leave the mode as Manual. The same clean-up is happening elsewhere, for the user-rating default and the items-state checks.